Right now any caller who can reach the advance contracts endpoints can create, update or delete contracts, even without trading rights. Those write operations need to be gated by permission: edits restricted to users with edit rights, deletions to users with delete rights.

Today `AdvanceContractsController` exposes `Create` (POST), `Update` (PUT by id) and `Delete` (DELETE by id), and none of them carries a permission check of its own. They pass input straight to `_service.CreateAsync`, `UpdateAsync` and `DeleteAsync`. The project probably already has a `RequirePermission` attribute used on other controllers. So the consistent fix is to put it on each mutating action. Putting a single check at class level would also gate the read endpoints, and moving checks into the service would mix authorization into the domain layer. I'm splitting rights the usual way: create and update both use "Trading:AdvanceContracts:Edit", and delete uses "Trading:AdvanceContracts:Delete".

I still need to check that these permission keys are registered or seeded wherever permissions are defined. If they aren't, nobody can create, update or delete contracts. Tests should confirm three things. A user without the Edit permission gets rejected on POST and PUT. A user with Edit but without Delete is refused on DELETE. A user with the right permission still reaches the service.